Scripted steps that call a method on a Component type always try to find a scene object, even when the step gives no "path". Static methods on Component subclasses then fail on the lookup. Steps without a path should call the method statically.

Right now the code splits the target into a type name and a method name and resolves the type through Engine.ResolveType. It then decides whether to look up an instance only by checking whether that type derives from Component. So every Component subclass goes through Find(step).GetComponent(type), even when the step means a static method and has no "path" at all. Find probably fails or returns nothing in that case. Non-Component types never get an instance.

The step itself already says whether an instance is meant: it either has a "path" property or it doesn't. So I'll key the decision on step.TryGetProperty("path", out _) rather than on the type hierarchy. Without a path, script stays null, and the method is looked up on the resolved type, which the binding flags already allow to be static. I'm not adding a Component check on top of this. If a path is given for a type that is not a Component, GetComponent may reject it, and I still need to check how GetComponent handles that. Tests should cover a static method on a Component subclass with no path, and an instance method on a Component with a path.